The try-use-role panel is handled differently from every other panel. It is built through its own prefab hook that bolts a Canvas on by hand, instead of going through the shared panel list and panel setters. It should come up like the other panels do. Its try-word, back and try buttons must still get the names the rest of the game looks them up by.

The mode registration also has a second problem. Some panel setters are plainly assigned, so a setter registered elsewhere for the same panel can be silently overwritten. Every registration for a panel should add to what is already there.

Right now `RegisterModes` writes into `s_PanelSetters` in two styles. For "PanelSelectChapter", "GamePanel" and `PanelLevelGoalEndLess.panelName` it does a `TryGetValue` and then re-assigns with the delegate appended, repeated inline each time. For "PanelStoryDialog", "PanelTeach", "PanelEndLessGetTreasure", `PanelEndLessSettle.panelName` and `PanelSupply.panelName` it assigns outright, which drops anything registered earlier. `PanelTryUseRole` is not a panel setter at all. It goes through `Frames.RegisterPrefab`, and its lambda calls `go.AddComponent<Canvas>()` itself before renaming `tryWord`, `btnBack` and `btnTry`.

I want every panel hook to go through one appending call, `Setter(name, action)`, so each registration combines with existing ones and the lookup-and-append boilerplate disappears. If that helper isn't already available in the partial class, it needs to be written. It should append to any existing delegate, the way the inline `TryGetValue` code does now. I'm adding `new[] { "PanelTryUseRole" }` to the panel name table in the other part of `GameScenes`, so the try-use panel is built by `RegisterPanels` like its neighbours. Then its customisation becomes an ordinary setter. The manual Canvas goes away, since I expect the shared panel path to provide whatever root setup the other panels get; that still needs a look. The panel and button lookups via `GetComponent<PanelTryUseRole>()` stay the same. I'm also moving `RegisterBossFly()` to the end, after the mode setters. If it registers setters for any of these panels, they append after them, as they already did for every panel except the try-use one.

A test should open the try-use-role panel and check three things. It carries a `PanelTryUseRole` component. Its children are named "TryWord", "BtnBack" and "BtnTry". It does not end up with two Canvas components. For the appending, it should register two setters on one of the formerly overwritten panels, such as "PanelTeach", and confirm both run.